Four methods in the stamping service read the version attribute of the stamped document into a local variable called `namedItem1`. The name says nothing about what the node holds. Each of these methods picks between the 3.2 and 3.3 parsing paths based on that value, so anyone reading the code has to trace back to the lookup to see what is being compared. I want the variable to have a name that says it is the version attribute, in the same Spanish style as the surrounding identifiers. This should make the version checks readable on their own, with no change in behavior.

In four places the service loads XML into an `XmlDocument` and looks up the version attribute into a local variable. It tries the lowercase "version" first and falls back to "Version" through the `??` operator. Two of the methods look it up on the first "cfdi:Comprobante" element. The other two look it up on `DocumentElement`, which the comments describe as the retenciones root. The resulting `XmlNode` is compared against "3.2" and "3.3" to choose between the older `Comprobante` entities and the `Cfdiv33` ones. Each branch then pulls the `TimbreFiscalDigital` element out of `Complemento.Any` and fills `resultadoTimbrado.Tfd`.

The local is called `namedItem1` in all four methods. That name only echoes the `GetNamedItem` call that produced it, and the trailing digit suggests a sequence that does not exist. In every method the variable is read twice, once in each version check, several lines away from where it is assigned. A reader meeting `namedItem1.Value == "3.3"` has to scroll up to learn that this is the document version. The rest of the file uses Spanish names such as `resultadoTimbrado`, `comprobante` and `timbreFiscalDigital`. So I will call it `atributoVersion`, which says plainly that it is the attribute carrying the version and fits that convention.

I am keeping this a pure rename. I considered pulling the lookup into a shared helper, because the same expression appears four times. I also considered storing the string value rather than the node. Either would change the shape of the code, not just its readability. The helper would also have to handle the two different lookup roots. That refactor can be done separately if wanted. For now I rename the variable and leave every lookup, fallback and comparison exactly as written.

Because the variable is local in each method, nothing outside these methods refers to it, and no other file has to change. I need to rename both comparisons in each of the four methods, eight uses in total, plus the four declarations, so no stray `namedItem1` remains to break the build. The existing comments describe the lookup in words rather than by variable name, so they still read correctly. In the fourth method, the version is read from `preCfdi` while `resultadoTimbrado.Xml` is the XML that gets deserialized. I am not changing that here, but it deserves its own look.

The edge cases behave exactly as before. If neither "version" nor "Version" is present, the `??` yields null. Reading `.Value` then throws, and according to the comments the outer catch reports that as -999. The same happens when no "cfdi:Comprobante" element exists. A version value other than "3.2" or "3.3" skips both branches. Per the comment in the third method, that method then returns a success result with an empty Tfd. The `First` call still throws when no TimbreFiscalDigital is present in the complement.

Since behavior does not change, tests should pin down the dispatch so the rename is verified to be inert. A 3.2 document should fill Uuid and Version in Tfd. A 3.3 document should fill Tfd through the `Cfdiv33` path, including Leyenda and the provider's RFC where that method sets them. Both lowercase "version" and capitalized "Version" should be accepted. An unknown version should leave Tfd empty. A missing version attribute should end as -999. Running these against each of the four methods confirms that every use of the variable was updated consistently.